The BMP snapshots of filtered images that are collected during barcode reading sit on `ImageFilters` under the name `ProcessedImagesInBitmaps`. That name is clumsy. Users should read these snapshots from a clearer property, `ImageFilters.OutputImages`, and keep the same behaviour: one entry per call.

Right now, after filtering, the code saves `clonedImage` as BMP into a `MemoryStream`. It copies any existing `ProcessedImagesInBitmaps` list with `ToList`, or starts an empty list if it is null. It adds a new `AnyBitmap` built from `stream.ToArray()` and assigns the new list back, so the list is replaced rather than extended in place. The only problem is the property name. I'll rename the property to `OutputImages` and keep the copy-and-reassign logic, the null check and the stream handling exactly as they are. I'll also update the comment that names the property.

The property is probably declared on the image filter collection type in another file, so it needs renaming there too. Any other readers or writers in the project still need checking. I should also decide whether to keep an obsolete alias for callers already using the old name. A test should read a barcode with filters applied and confirm that `OutputImages` grows by exactly one bitmap per call, starting from null, and still grows correctly when it already holds images.